A JPEG 2000 (JP2) image whose file carries an alpha channel, for example one made from a transparent PNG, is reported with one component too many. It should be reported with only its colour components, so that the PDF image dictionary matches the colour-only samples the decoder writes. Gray and RGB images with or without transparency must extract with correct pixels.

Today the header reader walks the JP2 boxes, and on the 'ihdr' box it reads height, width and the component count, then returns at once. That count includes every channel in the codestream, opacity included, so a transparent RGB source reports four components and a gray one reports two. The decoder is also changing to skip alpha components, and the two must agree on the count or the image data and its colour space will not line up. The channel definition box ('cdef', 0x63646566) marks which channels are opacity: type 1 is plain opacity and type 2 is premultiplied. It may come after 'ihdr', so I can no longer return early. I keep scanning, and for each cdef entry I skip the 2-byte channel index, read the type, skip the 2-byte association, and decrement the count for types 1 and 2. After the loop I return if the count is positive, and otherwise I throw as before. This relies on ProcessQueue being the 16-bit reader here, since it is also used for the cdef entry count; that is worth confirming. The tests should cover opaque RGB, transparent RGB and transparent gray, each compared with the source with its alpha turned off.